The rectangle figure's render routine is hard to follow because its locals have cryptic names. Two corner points are called point and ipoint, the pens are p and p2, and the computed corner is p1. Nothing in these names tells a reader which point is which or what each pen is for. Related drawing code for the line and Fibonacci figures and the drag handling has the same problem. I want these names made self-explanatory so the drawing code can be maintained safely. Rendering output must stay exactly as it is today.

The render method first calls FilterPoints. It then checks whether there is anything to draw: a stroke, a highlight, or a valid Fill brush. If so, it orders the two endpoints by X. When End.X is less than Start.X, End becomes point and Start becomes ipoint; otherwise the reverse, so equal X values go to the else branch. It builds a LineGeometry between the two screen points and creates a round-capped pen p from Stroke and Thickness. When highlighting, it creates a second pen p2 at twice the thickness, draws the geometry with it, and draws radius-5 ellipses at both points. Finally it computes the width and height from absolute differences, takes p1 from the minimum X and Y, and draws the Fill rectangle with p.

The trouble is purely readability. The letter p is used for a pen while p1 is a point and p2 is another pen, so a reader can easily confuse them. I'll name the ordered endpoints leftPoint and rightPoint, since the branch guarantees the first has the smaller data X. Screen X ordering probably follows, but the rectangle corner doesn't rely on it. The pens become pen and highlightPen, and the corner becomes topLeft, because it comes from the minimum of both coordinates. I'm leaving the inline comment about bottom left and top right alone, even though only X is ordered there; the topLeft name describes what the code actually computes. I'll also leave h and w as they are, since they read clearly next to Rect.

I'm keeping this to renames and not restructuring, for example folding the ordering into a Rect built straight from the two points. Every call, its arguments and the order of Freeze calls stay the same, so the change is easy to review as behaviour-neutral. The same kind of rename goes into sibling code. In the Fibonacci figure, d, pen2 and tt become line, dashPen and textOrigin. The neighbour-distance code gets prevIndex and nextIndex, and its penup becomes highlightPen. The drag handler's dVector and dvvector become dx and dy. Each rename has to cover every use within its own method.

No new behaviour needs testing, but a rendering check is still worthwhile. It should confirm that the rectangle's top-left corner and size are unchanged when End lies to the left of Start. It should also confirm that the highlight ellipses still land on both endpoints. Beyond that, a clean build is the main guard against a missed reference.